The license page still refers to two license modules by their old short names, EasyLists and EasyWM. The shared Modules enumeration now uses the clearer names EasyList and EasyWordMerge, so the page no longer compiles against the current models library. The page should build again and behave exactly as before: it should list the same six modules when it builds its module list, and it should report each module's DLL version from the same assembly. Nothing a user sees should change. This only brings the page in line with the library's naming.

The page uses GarlaTor.General.Models.License.Modules in two places. The first is where it fills currentLicense.Modules with six LicenseModule entries. The second is GetDLLVersionForModule, which maps a module to a DLL file under the bin folder, resolved with Server.MapPath("./../bin/"), and reads that file's version. Four of those references use EasyLists and EasyWM. The shared models library is switching to the fuller names EasyList and EasyWordMerge, so all four references break at compile time. Other enums in the project are being renamed in the same pass, for example ConnectionTypes.Standard becoming Synergy in ConnectionStringHelper. So this is a naming cleanup and not a change in behavior.

I could add obsolete aliases with the old names to the enum, but that keeps two names for one value and only delays the cleanup. Updating the call sites is simpler. The fix here is a one-for-one name swap. The list keeps the same order: EasyList, EasyScript, EasyVerify, EasyWordMerge, EasySign, EasyO365. The If/ElseIf chain keeps mapping EasyList to SelvoRio.General.dll and EasyWordMerge to RalnoNo.General.dll. All the other branches and file names stay as they are.

One edge case needs care. If the enum's underlying numeric values shifted during the rename, anything that stores module IDs as integers would now resolve to different modules. I still need to check that the renamed members keep their old values. I also need to search the rest of the solution for leftover uses of EasyLists or EasyWM, and for any string comparisons against those names, such as ToString output or parsing stored config. Those would not show up as compile errors. A test should check that each of the six modules returns a version from the expected DLL name, especially the two renamed ones. It should also check that the built module list still contains exactly those six IDs.